Several designer behaviours are broken. When the designer refuses to start at the shared edition check, the form's message loop never runs, so the start timer never closes the form and no log entry is written. When a bad design file or one from another edition is refused, a new design starts but the previously selected tab stays current, so new controls land on the wrong panel. Deleting a control can leave gaps in panel order values that break bring-forward and send-backward. Cancelling a delete should leave the surface still taking clicks. These paths need fixing and test coverage.

In Main, when the form is refused at startup, nothing runs the form's message loop. Main only calls Run on a Game1 when the start goes through, and otherwise falls through. So tmrStart never fires, the refused form is never closed, and the close path that writes the log never runs. The existing test hides this. It builds a Splash, a PreRun and an Alphapd by hand and shows the form, which checks the message text but not what a real start does. I want Main to call Application.Run(myAlphaPD) on the refused branch, matching what VCCl2's Program gets. The test should then call NorleVo.Program.Main by reflection on its own STA thread, because Application.Exit from the closing form needs a thread of its own. After joining, it should check that no exception escaped, that the message and GlobalVariables.MyAlphaPD.bolExit are as expected, that no graphics rows were loaded, and that VCCpdLog.txt beside the program holds the "[ERROR] [40] Form load. Shared dll failed verification." line. The test deletes the log before and after so a stale file can't make it pass.

The refused-file path is a separate bug. When OpenProfile fails, the code calls CreateNewProfile, clears bolDisableMouseClick, gets the current controls and updates the database. It never resets the tab strip or intPanelID. If the user had panel 2 selected, the new one-panel design keeps a stale selection and a stale panel ID, so the next control added gets the wrong PanelID. LaunchNew already does the right thing. I'll copy it here: select tab 0, read intPanelID from the selected tab's Tag, and set bolPanelChange so the surface redraws. Reusing the same steps seems better than writing a special reset for this path, since both paths create a new design.

For that test, I select tab index 1 before opening the bad file. Then I assert that the first tab is selected, add control 13, and check that the new row has PanelID 1. That catches both the stale selection and the stale intPanelID.

The ordering test needs to go further. Delete Voltmeter from panel 1. The remaining orders should close up to "1:13=1 1:15=2 2:13=1", with panel 2 untouched. Then BringForward and SendBackward on Ammeter should still find the neighbour and swap. If a delete leaves a gap, a move that looks for the order exactly one above or below finds nothing. The renumbering on delete probably lives elsewhere in the form code and I still need to look at it. Either way, this test fixes the expected result.

After a cancelled delete, the surface should still respond to the mouse. It's easy for a confirmation flow to leave bolDisableMouseClick set. To drive real clicks I'll add a Click helper in the test class. It moves Cursor.Position to a surface point, presses the button through ViewerJobsRig.SetButton, ticks Game1, releases, and ticks again. SetButton is private in that rig, so it has to become internal. The test clicks at 300,300 on empty space and expects ControlIDProperty to be 0, then clicks at 50,50 on the control and expects 13.

Edge cases remain. The start test leaves this process counted as the running designer, so the following check, that a second NorleVo.exe returns at once, still depends on that state. Running Main on a worker thread also means MessageBoxEx.Answer must be reset only after the join.